The AI behaviour script uses throwaway local names that hide what each variable holds. A transform taken from the player list is called `listt` in one loop and `list` in another. A transform from the food list is also called `list`. The flamethrower cooldown's deadline is called `cc`. Anyone reading the targeting or cooldown logic has to work out from context what each name means. I want these locals renamed to say what they are, so the code is easier to follow and review. Behaviour must not change in any way.

Each search loop in the Ia class walks the children of a container transform and keeps the current child in a local with an unhelpful name. `iaIsToFarForHuman` loops over `listPlayer` with `listt`. It skips the AI itself, inactive objects and other AIs (`PlayerAction.isIa`), and keeps the smallest `Vector2.Distance` to a human. The nearest-food search loops over `listEat` with `list`. It accepts children tagged "item" or carrying an eatable `Eat` component, skips anything in `targetToEvite`, and keeps the closest one within `distanceMaxEat`. The nearest-enemy search also calls its child `list` and filters by `distanceMaxEnnemy`. In `cooldownLanceFlamme`, `cc` holds `c + Time.time`, and the loop waits until `Time.time` reaches it.

The problem is readability, not correctness. The name `list` is a single element, not a list, and it suggests the opposite of what it holds. `cc` says nothing about being an absolute end time. I'll rename each loop variable after what it holds: `player` in both player loops and `eat` in the food loop. `cc` becomes `endTime`. I'm keeping these as plain local renames and not pulling the three nearly identical nearest-searches into a shared helper. A helper would mean deciding how to pass three different filters, and it would risk small differences in the "0 means nothing found yet" sentinel logic. That belongs in a separate change. The names also need to stay unambiguous. `eat` as a variable name is probably fine next to the `Eat` type because C# is case-sensitive. I should still check that no field or parameter named `player` or `eat` is already in scope in those methods, because a new local with that name would shadow it or fail to compile.

The same kind of names turn up in other scripts that move along with this one: `tt`/`cc` in the loading coroutines, `stt`, `paa`, `pk`, `fc`/`fc2`, and the shop's `nn`. Using the same vocabulary everywhere (`endTime`, `timeLeft` and so on) keeps the project consistent. `nn` in the shop is a public field, so renaming it probably drops any value already serialized under the old name on objects or prefabs. That needs a look in the inspector, but it does not touch the AI file.

Every comparison, bound and condition stays as it is. That includes `d <= distanceMaxEat`, the `nearestT==0` sentinel, the tag check and the `targetToEvite` exclusion. No dedicated test should be needed. It is enough that the project compiles and that an AI still picks the same nearest food and enemy targets in a play session. Any existing tests around targeting should still pass unchanged.